Two formboard editing actions behave badly. First, when a wire is moved horizontally, the connected wires' waypoints near a branch node on it are meant to follow the node. The match is checked against the node's new spot, so waypoints that sat at the old spot get left behind. Second, the "set wire angle" dialog assumes the wire runs from a start node to an end node. Wires that start or end at a loose end or a splice fail or misbehave. Both actions should work for every kind of wire endpoint.

In the wire-move handler, for each branch node whose ParentWireId matches the moved wire, I set branch.Position to the new X first. Then I scan the connected wires' waypoints for any within 50 of branch.Position. Because the position has already changed, the proximity test runs against the destination, not where the node was. Waypoints that actually coincided with the node usually fall outside the 50 radius and never update, and unrelated waypoints near the destination could be pulled in. The fix is to capture the node's position before reassigning it and measure distance against that captured value. The replacement stays the node's new full position, as the comment says.

ShowSetWireAngleDialog reads wire.StartNode.Position and wire.EndNode.Position directly. A wire can instead terminate at a loose end or a splice (StartLooseEnd, StartSplice and their End counterparts). In that case the node reference is probably null, and opening the dialog would throw. I resolve each endpoint by preferring the loose end, then the splice, then the node. If either side resolves to nothing, I return quietly rather than show a dialog that can't act.

Applying the new angle has the same flaw on the write side, since it assigns wire.EndNode.Position. I route that through SetWireEndPosition, which I assume already dispatches to whichever end object the wire has; that still needs a check. The length calculation and the rebuild of branch waypoints are unchanged.

Tests should pin down three things. A waypoint sitting at a branch node's old location moves with the node after a horizontal wire move. A waypoint near the new location but far from the old one stays put. The angle dialog computes and applies correctly for wires ending at a splice or loose end, and does nothing when an endpoint is missing.